An employee's commission total wrongly picks up shares from sales they had no part in. When another employee's code contains theirs, as with xe01 and e01, e01 is credited with part of xe01's sale. In some places a share is added no matter who the sale's deduction list names. Each employee's totals should count only the sales whose slash-separated lists name them exactly, so that pay is computed correctly.

Today the three deduction loops are loose about who gets credit. In the first two, over dr1 and dr2, the row's DeductEmp is split on '/' and the row's deductMoney is divided by sourceArr.Length - 1. The share is then added to deduct whenever that count is non-zero, with no check that dr["EmpCode"] is in the list at all. In the third loop, the AppointPerson and zlSer columns are tested with a plain string Contains on the unsplit text. So "xe01/" contains "e01", and e01 picks up sfDeduct or the zlSer share from a sale that belongs to xe01.

The fix is to test membership by whole element after splitting on '/', using the array's Contains and not the string's. In the first two loops I add that test beside the existing deductcount != 0 guard. For AppointPerson I reuse the sourceArr that is already split. For zlSer I split before testing. A trailing '/' leaves an empty last element, and that is why the count is Length - 1. An empty code would match that empty element, but trimmed employee codes are probably never empty. In the AppointPerson branch nothing stops deductcount from being 0 and causing a division by zero. The membership test now stops empty strings from reaching it, but that case still needs a look. The test should make a second employee, xe01 named 小张三, sell a haircut after e01's sale. It should then pin e01's XfDeductMoney and TotalDeduct at 20, which proves xe01's sale adds nothing to e01.